In the layout routine of the checkbox list control in RalveBex.Controls, the local variable that holds the extra vertical space taken by the separator row is named as if it were a width. It is added to item Y positions and to the total height, so the name misleads anyone reading or maintaining the sizing code. Rename it so it describes what it holds, with no change in behaviour.

The layout method starts this local at 0 and sets it to 1 + 2 + 3 only when a separator row is built. The comment at that assignment already calls it extra vertical space added to the offset of every item row below the separator. It is used in two places. It is added to topMargin when computing each checkbox's Y coordinate in cb.Location, and it is added into maxHeight along with the row count times (height + interLine) and bottomMargin. It never touches maxWidth or RequireWidth. So the name widthSep is simply wrong, and a reader could easily assume the separator affects the horizontal size. The fix is a pure rename to heightSep at the declaration, the assignment and both uses.

I am not changing the arithmetic or the per-row height assumption described in the comment. That would be a behaviour change and belongs in a separate task. Because the variable is local, nothing outside this method refers to it, so no other code needs to change. A test would only need to confirm that the layout is unchanged. With the separator present, checkbox Y positions and the computed height should still include the same 1 + 2 + 3 offset. Without it, they should include none.